The private method in SleepContentController that reveals the sleep content is named `setuContent`, which looks like a typo and hides what it does. Its doc summary says it sets up visuals to show the content. The method should carry a clear, correctly spelled name, with no change in behavior.

When fading in, the controller hides `contentGameObject` and starts `fadeBackground` from 0 to 1 over `fadeInTime`, passing `setuContent` as the callback. Without a fade, it sets the background to opaque black and calls `setuContent(false)` directly. The method's bool parameter is unused; it exists only to match the `Action<bool>` callback of `fadeBackground`. The name `setuContent` reads like a mistyped "setup" and does not match its summary or its `Debug.Log("Show Content")` line, so `showContent` fits better.

This is a pure rename. I keep the signature, including the unused bool, because the callback type depends on it. Within this file I need to change the declaration, both call sites, and the comment that mentions the old name. The method has no access modifier, so it is private, and outside callers are unlikely. There is no new behavior for a test to pin down; it only needs to compile, and the fade-in and instant paths should still show the content.